On the Users admin page, one administrator's search results can be exported, or overwritten, by another administrator working at the same time. The list is kept per application instead of per visitor. A postback after the session has expired still runs its handlers, so it can toggle a user's Active flag. An email template whose subject contains an apostrophe produces a broken mailto script. Each user should see only their own results, an expired session should go to the login page with nothing changed, and quoted subjects should work.

Users keeps the search results in a static UserDetails list, so every request in the app domain shares it. The CSV export reads whatever the last search anywhere put there. I'll back UserDetails with a Session entry under a page-specific key. When the session holds nothing, the getter returns an empty list without storing it, so I need to check that the callers assign the whole list rather than adding to it. I'm choosing Session over ViewState because the list can be large and is only needed on the server. The test should search in one session, run a second signed-in search for "admin", and then export from the first session, expecting exactly its rows.

Page_Load currently returns early on every postback, so a postback after the session expires goes straight to handlers such as the chbActive toggle. I'll redirect to the login page when IsPostBack is true and CurrentUser is null, and test that the active flag stays unchanged. The mailto script concatenates the address, SUBJECT and MESSAGE inside single quotes. I'll pass each through HttpUtility.JavaScriptStringEncode and assert that "Today's offer" renders as Today\u0027s offer. Roles, EditRole, Register and ChangePassword keep similar static fields, so they need the same conversion.